The 112 declaration insured-person screens (v2_30) no longer build against the current project. The validation code filters child controls and detachment grid rows through helper calls the build does not resolve, and it reads its final error text from a source that is no longer used. I want these screens to compile again and to validate exactly as they do now. Nothing the user sees should change, including which sub-forms get checked and which messages appear.

The validation method does three things that fail to compile. It checks the detachment grid with `dgvDetasare.Rows.Where(...)`. It walks `panelE3Cont.Controls` with `Where(x => x.Visible, false)`. It throws `EduSalException(ErrorCodes.EDSD_0005)`. The row and control collections are non-generic, so standard LINQ cannot run on them directly. The two-argument `Where` was probably a project helper that is no longer there, and `ErrorCodes` probably went with it. The neighbouring controls in this folder are moving the same way. The E3 block counting and summing now uses `Cast<Control>()`. `ConstanteSalarizare` is being replaced by `Globals.GetParametriCalcul()`. So I'll use plain LINQ here too. The grid rows get `Cast<DataGridViewRow>()`. The panel gets `OfType<UserControl>().Where(x => x.Visible)`. The message comes from `WinSal.Resources.Mesaje.EDSD_0005`.

I pick `OfType<UserControl>` over `Cast<Control>` so that `macheta.Validate()` runs on the sub-forms, which are containers with a bool-returning `Validate`. Any child of the panel that is not a `UserControl` is then skipped, which fits the comment that only sub-forms are validated. The `&=` loop stays, so every visible sub-form still reports its errors even after one fails. A test should check four things. Hidden sub-forms are skipped. All visible ones run when the first one fails. A detachment grid with no row whose column 14 equals `CODE_CONEDUSAL` raises the "no CON" exception. The final error uses the resource text.